Importing KML files silently loses geometry, and on some machines it fails outright. Coordinate tuples that carry only longitude and latitude, such as "172.5,-43.5", are skipped. As a result, polygons come in empty and lines and points go missing, with no error shown. Separately, on systems whose regional settings use a comma as the decimal separator, the numbers are misread or the parse throws. KML always writes numbers with a dot, so the import should accept both two- and three-part tuples and read them the same way on any machine.

Today the KML import walks the placemarks and handles three geometry cases. For a polygon outer boundary, a line string and a point, it splits the coordinate text on newlines and spaces into tuples and splits each tuple on commas. It keeps the tuple only when there are exactly three parts, which it reads as longitude, latitude and altitude with Double.Parse. It then projects the point with projectToGrid into the project's grid system. Anything else is dropped without a word. The polygon is still added to the PolygonLayer even when nothing survived, so it ends up with an empty point array. Separately, the placemark's address is tried as a number with double.TryParse to set the polygon's dValue.

There are two causes. First, altitude is optional in KML, and many exporters write plain "lon,lat" tuples. The `coord.Length == 3` check throws all of those away. Second, Double.Parse and double.TryParse without a format provider use the current culture. On a machine where the comma is the decimal separator, "172.5" is not read as 172.5 and Double.Parse probably throws. KML numbers always use a dot, so the culture the file was written in is fixed and the invariant culture is the right one to parse with.

The fix is local to each of the three tuple loops. I'll accept tuples of length 2 or 3, parse longitude and latitude with CultureInfo.InvariantCulture, and read altitude only when a third part exists. Otherwise I leave Altitude at whatever a new Point holds, which is probably zero. I could instead pad two-part tuples with a fake ",0" or write a shared helper. Padding is string fiddling for no gain. A helper would be tidier, but the three loops differ in what they do after parsing (polygon list, line list, named point layer). So I'll keep the change in place and make the same small edit in each of the three loops. The address value also moves to TryParse with NumberStyles.Float and the invariant culture. That way a polygon value like "12.5" behaves the same everywhere. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace but not thousands separators, which fits a plain number.

Edge cases: tuples with four or more parts, or only one, are still skipped. A tuple whose text is not a number still makes Double.Parse throw, as before. Only the culture changes, so a stray comma-decimal file is still split at its decimal commas, and its tuples are skipped or misread as before rather than failing. A polygon whose tuples are all invalid is still added empty. Only the wording of the comment about that changes, from "triple" to "tuple". The point-name handling still sets the name before projection and relies on projectToGrid keeping it.

I need `using System.Globalization;` for CultureInfo and NumberStyles. The comments that describe three-part-only behaviour must be updated in all three places so they match the new rules. Other code that parses KML or similar numeric text may have the same culture dependence and still needs a look.

Tests should pin down several cases. A polygon, a line and a point with two-part tuples should all produce points, and their altitude should be the Point default. Three-part tuples should still carry altitude. Mixed two- and three-part tuples in one element should both be kept. Parsing must give the same results with the thread culture set to a comma-decimal locale such as de-DE. A numeric address like "3.5" should set dValue under that locale too. A non-numeric address should leave dValue untouched.